The IT87xx and IT86xx hardware-monitor classes compare against bare numbers everywhere: the vendor-ID register offset, the expected ITE vendor byte, and the configuration register offset. Readers can't tell what 0x58, 0x90 or 0x00 mean. I want named, shared values so the checks read clearly and stay consistent.

This constructor reads register 0x58 and compares the result to 0x90. If the read fails or the value differs, it returns without counts or register lists. It then reads 0x00 and tests bit 4 (0x10) to see whether monitoring is enabled. Note that it looks at that bit before it checks the read status. The same literals show up in the other IT87xx constructors, in the IT86xx RetrieveVendorNumber variants (port and MMIO streams), and in the vendor comparisons in the IT86xx constructors. I'm replacing 0x58 with VENDOR_ID_REGISTER, 0x90 with ITE_VENDOR_ID, and 0x00 with CONFIGURATION_REGISTER in each of those places. Defining them once where all these classes can reach them probably means a shared base. I need to confirm where that is.

This is purely a rename of literals. Behaviour must stay identical, including the quirk of testing the bit before checking the read status, which I'm leaving alone. I'm not naming the 0x10 mask in this pass. A test should assert the constant values (0x58, 0x90, 0x00). It should also show that a vendor byte other than 0x90 still leaves the object uninitialised and that bit 4 still gates setup.